Controls managed by the Enter-key helper cannot be tagged with a TorriTix field type. Each control should carry its own field type, settable in the designer and from code and defaulting to Search, so that later logic can treat fields differently by kind.

EnterKeyHelper keeps per-control settings in htTextProps as TextExtendedProperties entries, created or fetched through addPropertyValue. I think it works like an extender provider, where each extended property is a Get/Set pair taking the control. I'll add a GetFieldType/SetFieldType pair in that shape, so the designer can offer the property without a separate settings store. The getter only reads htTextProps and does not create an entry for a control that has none. The setter goes through addPropertyValue, so the first assignment creates the entry.

A few things need checking. TextExtendedProperties probably needs a TorriTixFieldType member. The class may need a ProvideProperty attribute naming "FieldType". When the control is not in the table, the getter falls through and returns the enum's zero value. The DefaultValue says Search, so I need to confirm that zero is Search. Otherwise the designer will serialize the value when it should not. SetFieldType casts to Control and will throw for other objects. A test should check that a value set on a control reads back the same, and that an untouched control gives the default.